The service layer does not build. Several data-access methods share their name with the model type they return, such as DirectLoanRequest, News, Events, BoreHoleCriteria, AgentRole, PickupDetailsAttachment and CorporateGroup. Inside those classes, calls to the model's static ALL query builder no longer reach the type. These calls must reach the model's ALL again, without renaming the public methods, because callers depend on those names.

In this file, the static method DirectLoanRequest and the PEE_LIST method each build their SQL through DirectLoanRequest.ALL(WebUserID, Page, entriesPerPage), with PEE_LIST passing PageNo in place of Page. Within a class that declares a method called DirectLoanRequest, member lookup finds that method group before it finds the type in the namespace. The simple name therefore binds to the method, and ".ALL" has nothing to attach to. The same pattern affects Events, News, BoreHoleCriteria, AgentRole, CorporateGroup and PickupDetailsAttachment elsewhere in the namespace, so I am fixing them together.

Renaming the methods would remove the clash, but it would break every caller. A using alias per file adds noise. Spelling out the full ErpWeb.Services.Models path or global:: works but is long. Everything lives in namespace ErpWeb.Services.Models, so prefixing with Models. should resolve to that namespace and then to the type. It is probably worth checking that no type or member named Models sits in between and captures the lookup. The rest of each call stays as it is: the orderBy cleanup, the appended filtro and the DTO mapping. Only the qualifier changes. The main check is that the project compiles again. A light test should assert that each method passes exactly the string from the model's ALL, plus its suffix, to Utils.V or RunSpGetData.